The player's credit balance is held in a `ProgressManager` property with an unclear name, `MilaTo`. That name says nothing about what the value is, and it does not match the `las_credits` key the progress snapshot is saved under. Several local variables in the drawing code have poor names as well, like `busyTextSizeForText`. Rename these so the code says what it means and is easier to maintain. The game must behave exactly as it does now.

`ProgressManager` exposes the credit balance as `MilaTo`. `EarnFromCorrectAnswer` adds factorA + factorB to it. The serialized snapshot already calls the field `las_credits`. The name is unclear and does not match the data, so I'm renaming the property to `LasCredits`. That lines up with the JSON key, which is better than inventing a third name. Every reader has to change at the same time or the build breaks. In this file that is the coin slot text in the HUD. Elsewhere there are the credits/XP strip, the "Need N more" shortfall calculations in the two shop screens, and the snapshot test. There are probably a few more uses in files I haven't looked at yet, so I'll search for any remaining `MilaTo`. The serialized key must stay `las_credits`, or existing save files and cloud snapshots stop loading.

In the same pass I'm cleaning up clumsy local names. `busyTextSizeForText` becomes `busyTextSize`. The other screens get similar fixes, such as `slotW2` and `checked2`. These renames don't change the text, the position or the color of anything drawn. The existing test should keep checking that a snapshot with `las_credits` 57 applies to the property and serializes back with the same key. That test covers the one place where a rename could break something visible to users, namely saved data.